Several drawing routines in the Weldalio.Widgets chart code use local names that say nothing about what they hold. Examples are stick_width2, listdata1 and listdata2, index1 and index2, and pen1. Anyone reading the candlestick, band and bar-outline drawing code has to trace each variable back to work out its role. For example, they have to work out that one index belongs to the start point and the other to the end point. Please give these locals names that state their purpose. The rendering behaviour must stay exactly the same: this is a readability cleanup only.

This is a readability pass over locals in three drawing routines, and nothing about the output may change. In the candle loop, stick_width2 holds stick_width / 2. It is added to x to find the centre of the stick, and the nearby comment already calls that the column's centre point. The trailing "2" reads like a second width rather than half of one, so I'll call it half_stick_width. It is computed once before the foreach over current_series_data.points and used where point_x is derived, so both of those references have to follow.

The band routine walks neighbouring pairs of list with i + 1 < list.Count. It pulls ListData from list[i] and list[i + 1] into listdata1 and listdata2. It maps each element's time to an index through parent_canvas.axis_x.value_to_index into index1 and index2. It draws only when both indices are non-negative and the end index is exactly one more than the start. The numbered names hide that the first item is the segment's start and the second its end. The code beneath already says so itself with x1_start, y1_start, x1_end and y1_end. So start_data, end_data, start_index and end_index fit what is already there. The same names also have to change inside the Count >= 2 guard, the four values d1 to d4, the adjacency check, and the two x-coordinate expressions.

I'm leaving d1 through d4 and the x1_/y1_/y2_ coordinate names alone. They are local to one block, they line up with how the values are used in the y-computations, and renaming them too would widen the edit without making much clearer. The aim is to fix the names that actively mislead or hide a role, not to restyle everything.

In the bar-drawing code, pen1 is declared as null and then assigned in three places. The first is the palette branch, which takes a brush from Theme.Brushes through IndexedPalette.IndexToBrushKey. The second is the HTML colour branch, which goes through ColorTranslator.FromHtml. The third is the catch fallback at palette index 1. It is then passed to dc.DrawRectangle. When the text is "2", _fill is set to null, so the pen alone draws the bar as an outline. That makes outline_pen an honest name. Every one of those assignments and the DrawRectangle call have to be renamed together, or the code won't compile. Since these are all method locals, the compiler will catch any use I miss, and nothing outside these methods can refer to them. I'm not touching the unused ex in the catch or the surrounding logic; that is out of scope here.

The edge cases are about keeping behaviour identical. The conditions must not move: the >= 0 checks on both indices, the == 1 adjacency test, the >= 2 counts on both data lists, and the order of evaluation must stay exactly as written. I also need to be sure no new name clashes with another local or field in the same scope. half_stick_width, start_data, end_data, start_index, end_index and outline_pen are probably unused elsewhere in these methods, but I'll check the enclosing methods before settling on them.

No new test is needed for a rename. The useful check is that the project builds and that any existing rendering or snapshot tests give the same results. The things to pin down are that candle centres stay at x plus half the stick width, and that band segments are still drawn only between neighbouring indices. Outline-only bars for "2" must also still draw with the palette, colour or fallback pen.